The exchange screen no longer builds against the current data and protocol types. The character type it refers to for the top-bar gold readout has moved into the Database namespace, so the old name is no longer found. The reply enums for the exchange-do, auto-exchange and exchange-setting packets now use new member names, so the existing cases no longer compile either. The screen should compile again and keep behaving exactly as it does now. That means the same messages for success, insufficient gold or count, VIP shortfall and invalid or unopened states.

Right now the exchange screen draws its top bar from a local of the old CHARACTER type, read from Global.character_. It then switches on the operate field of three server replies: SCExchangeDo_0x315, SCExchangeAuto_0x318 and SCExchangeSet_0x316. Each case refers to an enum member with an OP_ prefix, such as OP_SUC, OP_NOENOUGH, OP_VIP_NOENOUGH, OP_UNOPEN and OP_INVALID. The data types have been reorganised, so Global.character_ is now a Database.Character. The generated reply enums use shorter names too, so none of those references resolve.

For the character local I'll write Database.Character out in full rather than rely on a using directive. That matches how the equipment screens are being updated, with Artifact written as Database.Artifact. Spelling it out avoids any clash with a same-named type elsewhere. Only cht.gold is read here, so the rename shouldn't change what the top bar shows, as long as that member exists with the same meaning. That still needs a quick look.

The enum mapping is where I need care, because the new names don't line up one-to-one in meaning. For the exchange-do reply, OP_SUC becomes OK and OP_VIP_NOENOUGH becomes NoVip. OP_NOENOUGH becomes NoGold, even though the comment over that case says 次数不足, "not enough count". I'll keep the handler as it is, still showing string 20240. I'm only mapping the case to the member the protocol now defines for that condition. For the auto reply, OP_UNOPEN maps to Error. For the set reply, OP_INVALID also maps to Error. Both still show 20240, and NoVip still shows 20241. I should confirm in the generated enums that each new member carries the same numeric value as the old one. If they don't, a case would silently catch a different server code while still compiling.

Nothing else in the handlers changes. The success paths still update local totals from the server's reply, set auto_money from the requested money, and respect isauto. The message boxes keep the same string ids and the same rmg owner. I'm choosing not to rename or restructure the switches. Keeping the edit to the type names means the behaviour stays the same. Any default or fall-through handling below these cases should be checked so that new enum members don't land somewhere unexpected.

To test it, the project must compile. Beyond that, I'd feed each reply type a serialized packet with each operate value and check the result. OK should update state: gold and exchange counters for exchange-do, and auto_money for the set reply. NoGold and Error should show 20240. NoVip should show 20239 for the exchange-do reply and 20241 for the auto and set replies. The top bar should still show the character's gold.